Callers that hold only the server connection manager interface cannot start authentication with a CId trader account. They also cannot learn why a login was rejected or read the connection state. The interface should expose these so login flows can drive the connection and react to rejections.

Today IServerConnectionManager combines the status provider and the current-trader-account provider and adds only Disconnect and Restart. ServerConnectionManager already raises AuthenticationTimeoutNeedReconnection, but that event is not part of the interface. Nothing on the interface lets a caller hand over an account or hear that a login failed. The trading connection does report a rejected login as an AuthenticationError. I plan to add State, a CurrentTraderAccount typed as ICIdTraderAccount that hides the base one with new, a matching CurrentTraderAccountChanged, the timeout event, AuthenticateFailed, and Authenticate(ICIdTraderAccount). That brings in the Domain.CId.Account and System usings.

In the implementation, Authenticate asserts the main thread. On first use it subscribes lazily to the trading connection's AuthenticateFailed, so the lazy connection is not forced at construction time. It then forwards the account, and each failure goes out translated through ToConnectionFailedResult. Teardown unsubscribes only if that subscription happened, which is why the flag is needed. Callers and mocks of the interface will need updating, which I still have to check. A test should show that a failure is raised exactly once even after repeated Authenticate calls, and that no handler is left after disposal.